The play-through tests for the opening of the game are incomplete. The walk to room (1,9) does not confirm that the sign on the way is shown. Nothing checks that holding pad B on the first key, with 28 keys left, lets the player answer the riddle and reach room (1,9). Nothing checks that pass-through blocks hold the cat up until B is held. These behaviours should be covered so that regressions are caught.

The existing walk test holds Right from the start until the player slides into room (1,9), then asserts the room is discovered. The sign the player passes is never checked, so a broken sign popup would go unnoticed. I'll hold Right until `play.Level.showinfo` turns true, within 300 frames and labelled "the sign", before the slide step. That step keeps holding Right afterwards, so the walk still completes.

For pad B, I set `play.Game.key_state[29] = true`. I infer that index 29 is the B input, but that needs a look. Then I hold Right until `temp_key.Count == 1`, within 900 frames. Once the first key is picked up, `keys` should read 28. After `play.Answer(1)` the player should be in room (1,9). This pins the count and confirms the riddle can still be answered through that path.

For pass blocks, I teleport into room (1,9) at tile (6,5), converted to pixels with the 32-pixel factor, and wait 60 frames. The player's Y should settle between 200 and 230. If it is unchanged after 30 more frames, the blocks are really holding the cat and not just slowing its fall. Then I hold `Play.B` until Y passes 260, within 120 frames. The tests rely on helpers such as `Play.B`, `Play.Frames`, `play.Answer` and `play.Level.teleport`. I need to confirm they exist with these signatures. The Y bounds are guesses that I need to check against the room's real layout.